Three things in the sound-flow editor misbehave at the edges. Resampling size math for 11025, 22050 and 44100 Hz wraps around when the input is above roughly 13.4 MB, so the output size comes out wrong. Collecting label names crashes when a "label" row has no name column. The add-item button lets the list reach 130 rows although its message says items must be under 128. Please fix all three so large files convert correctly, short rows don't crash, and the row limit holds.

The new-size computation for the 44.1 kHz family does `320 * inWavSize / 441` in uint. The multiply happens before the divide, so anything above about uint.MaxValue / 320 wraps first. Dividing first would lose precision. So I'll widen the multiply to ulong and cast the quotient back to uint. The result is at most about 320/441 of a uint, so it still fits. The 48000 case multiplies by 2 before dividing by 3, so it can probably wrap too near the top of the range; I'll check it separately.

In the label-gathering loop, a row whose command is "label" but which has only one or two columns throws on `SubItems[2]`. I'll add a `SubItems.Count > 2` guard so those rows are skipped, matching the guard the diagnosis code uses for text3.

In `buttonAddFlowItem_Click`, `> 128` lets insertion happen at a count of 128. Changing it to `>= 128` stops the list at 128 rows. The message wording stays as it is.

Tests should check a large input against 320/441 of its size, a bare "label" row not throwing, and a refused add at 128 rows.